The local stage select lists only two placeholder stages, Beach and Ruins. Online play, however, draws from a different set of named stages. Local versus should offer the same stages the game actually names, plus a Random choice, with Atlantis first. The two modes then agree, and players can reach the real stages offline.

Right now DataTables keeps its own StageIds list, "beach" and "ruins". That list drives the stage-select buttons and one of the scene registrations. The world table is built from StageIds followed by EHNetworkContants.StageTypes. So there are two stage lists, and only the local placeholder one reaches the local menu. I could append the online types to the local buttons, but keeping two lists invites drift. Instead I'll drop StageIds and build the buttons, scene registrations and world-table rows from EHNetworkContants.StageTypes alone. Judging by the updated expectations, Random is probably one of those types. How a Random choice gets resolved to a concrete stage still needs a look.

In this match test file, only the stage name changes. The ToMatch input already confirms the first stage in the list, which becomes Atlantis. So the pre-game should show "sprite Atlantis at (0.00, 0.00)" instead of Beach, and the doc comment should say Atlantis too. The key steps and the other assertions stay as they are.